Many of the basic-data lookup view classes (warehouse, stock place, mould stock, subsidy item, virtual warehouse and others) each carry their own copy of a model field and a GetInfo override that hand-copies HItemID, HNumber and HName from the first result row. I want this boilerplate gone. The views should keep filling their model from the selected row exactly as they do now.

Today each of these views derived from ClsGy_Base_View declares its own omodel field of a concrete model type. Each one then overrides GetInfo to take ds.Tables[0].Rows[0], create a fresh model and assign each field through ClsPub.isLong or ClsPub.isStrNull. Those overrides differ only in the model type, so each new view means copying the same block again. I'll add a generic subclass of ClsGy_Base_View parameterised on the model type, constrained to new(), that owns omodel and implements GetInfo once. It will walk typeof(T).GetFields(), and for each field whose name matches a column in the row and whose value isn't DBNull, it will set the value through Convert.ChangeType. Keeping the non-generic base means views that don't follow this pattern stay untouched.

There are edge cases. Columns with no matching field are simply ignored. Null values leave the field at whatever the fresh model defaults to, which can differ from what the isLong and isStrNull helpers returned, so callers probably need a look. Model members that are properties rather than public fields won't be filled, and nullable field types would trip Convert.ChangeType, so the model classes should be checked. Each view then only changes its base type and drops the duplicated code. A test should load a one-row DataSet with an int HItemID and a null HName and confirm the long conversion works and the null is skipped.